Several public names in the converter misspell their words: the config setting ParalellProcessing, the processing-options controls built around it, and the profile's PalleteWeight and TiffCompresion. The misspellings spread into every caller and test and make the code harder to search and read. Spell them correctly everywhere, but keep existing config and profile files loading as before.

Today the config exposes a ParalellProcessing property backed by the "ParalellProcessing" key in the processing section. The processing-options control has chkParalellProcessing, groupParalellProcessing and a chkParalellProcessing_CheckedChanged handler wired in the designer. Profiles use palleteWeight and tiffCompresion for their fields, properties and attribute-name constants. I am renaming the C# identifiers only. The stored key "ParalellProcessing" and the XML attribute strings "palleteWeight" and "tiffCompresion" stay exactly as they are, so config files and profiles that already exist still read and write. Renaming those strings as well would need a migration step, and that is outside this cleanup.

The designer file has to change together with the control, meaning the field declarations, Name properties, the handler hookup and the ApplyResources keys. The resource keys in the .resx probably need the same rename, or layout and text could silently disappear, so I need to check that. The UI test looks up controls by field name through Ui.Field, so it must use the new names. It should still show that the checkbox reflects the stored value, that toggling it enables or disables the thread group, and that the saved config keeps ParallelProcessing false.